When a scripted player command prints nothing, the test harness's per-command output lookup on `PlayerRun` returns the output of the following command instead of an empty string. Tests that check a silent command, such as a click, then see text that is not theirs. Each command should report only its own output.

The helper finds `"> " + command + "\n"` in the captured output and takes everything after it. It then cuts that text at the next `"\n> "`, which marks where the next prompt starts. If the command printed nothing, the remainder begins directly with `"> "` for the next command. There is no newline in front of that prompt, so the search skips it. The slice then ends at the prompt after that, and the next command's whole output is returned.

The smallest fix is to check whether the remainder starts with `"> "` and, if so, return an empty string. When it does not, the existing `"\n> "` search and the `next + 1` slice keep working as before. Stripping the leading prompt and searching again would not work, because it would still read into the next block.

One edge case remains: a command whose real output begins with `"> "` would now read as empty. That is probably acceptable for this transcript format.

A test should run a silent command followed by a printing command. It should assert that the first returns `""` and that the second returns exactly its own lines. The last-command case, where no next prompt follows, should still return the rest of the output.